A picture loaded into the item picture box is tied to a file stream that is closed as soon as loading finishes. Later painting, saving or reuse of the image can then fail with GDI+ errors. The loaded image should stay usable after the file is closed.

In both places the code opens the picture file in a FileStream inside a using block. It assigns Image.FromStream(fsBmp) to currentImage and hands that to pictureBox_item_pic. GDI+ expects the stream behind an image from FromStream to stay open for as long as the image lives. Here the stream is disposed straight away, so any later decode, redraw or save can throw a generic GDI+ error. The fix is to decode into a temporary image and copy it into a new Bitmap that owns its own pixels, then dispose both the temporary image and the stream. Keeping the stream open instead would hold a lock on the file, and the stream would have to be tracked and disposed later, so copying is the cleaner route.

The copy has side effects to check. It keeps only the first frame of an animated GIF. Its RawFormat is no longer the file's format, and its pixel format may change. If any code saves currentImage using its RawFormat, that code still needs a look. Both load paths, sourcePath and descPath, get the same treatment. A test should load a file, close it, then redraw and save currentImage without errors, and check that the file can be overwritten or deleted.